Club links are gated by the wrong or inconsistently named capabilities. The noticeboard pages are hidden or shown according to the club's blog capability, so a club that has a noticeboard but no blog gets no noticeboard links, and a club with only a blog gets links to a noticeboard it does not offer. The image and event checks should use the same capability names as the rest of the club code and the club filters. It would also help if a club's gallery, events, forum and noticeboard list links could be requested directly from the club object.

Every URL helper in this class follows the same pattern. It gets the club's context from ClubContextManager.Instance, checks one ClubCapability, and returns null when the club lacks it. Otherwise it builds the URL from the matching page on the club's page set and adds the club (and the image, event or entry) as selected entities. The null return means no link is produced for a section the club does not offer, so the capability each method checks decides what appears in the club's navigation.

The noticeboard is the clear fault. GetClubNoticeboardUrl, GetClubNoticeboardEntryUrl and GetClubNoticeboardWriteEntryUrl all check ClubCapability.Blog, and a comment says the noticeboard is gated by the Blog capability, not by a separate noticeboard capability. Now that there is a NoticeBoard capability, tying the noticeboard to Blog is wrong in both directions. I will switch all three to ClubCapability.NoticeBoard and delete the comment, because what it explains no longer holds. All three must change together. If only the list link moved, a club could show a noticeboard list but return null for its entries and its write form.

The image and event methods check ClubCapability.Image and ClubCapability.Event. The capability names are becoming plural, so these become Images and Events. Elsewhere, the club-event URL assertion already needs Events, and the event and image filter builders should pass Events and Images to GetClubFilters in place of JoinedMembers and AccessGallery. That way the clubs offered as filters match the clubs that can actually show those sections. Any other code that still uses the old member names will stop compiling, so I need to search the whole solution for them rather than trust that the call sites I know about are all of them. Forum already uses ClubCapability.Forum and keeps it.

For the list URLs, I considered adding a separate set of wrapper methods on Club. Making the existing static methods extension methods is simpler: I add `this` to the Club parameter of GetClubGalleryUrl, GetClubCalendarEventsUrl, GetClubForumUrl and GetClubNoticeboardUrl. Existing static calls still compile and behave the same, and callers such as page templates can also write club.GetClubForumUrl(). This only works if the enclosing class is a static, non-nested class; helpers like this usually are, but I will confirm it. I am leaving the item-level methods that take an image, event or entry plus a club as plain static methods. Their first parameter is the item, so an extension on it would read oddly. The noticeboard write-entry URL also stays static for now.

Edge cases: because an extension method can be called on a null reference, club.GetX() with a null club behaves exactly like the old static call. Whatever GetClubContext does with null happens in both forms. Clubs whose stored capabilities were set up under the old blog-based noticeboard rule may now lose their noticeboard links until NoticeBoard is granted. That may need a data or settings check, but it is outside this class.

A test should cover these cases. A club with NoticeBoard but not Blog gets non-null URLs from all three noticeboard methods. A club with Blog but not NoticeBoard gets null from all three. Clubs without Images or Events get null from every gallery and calendar method respectively. The extension form and the static form return the same URL for the same club.